Every time the confirmation or warning popup (talsaNorNew) appears on this screen, whether asking before a delete, warning that no record is selected, or showing a bypassable error warning, the dialog form is left undisposed once it closes. Repeated use leaks window handles and resources. Each of these popups should release its resources as soon as the user has answered it, with no change to how the answer is read or acted on.

In several handlers the code builds a new talsaNorNew, calls ShowDialog, and then moves on. A form shown with ShowDialog is only hidden when it closes, not disposed, so each popup keeps its handle and resources until the garbage collector finalizes it. On a screen where users delete or get warned often, these pile up. This happens in the two delete-confirmation paths, the "select any one of the record" warning, and the warning shown with BraneNo.gstrErrWarnMsg.

I'll call Dispose right after ShowDialog returns. Wrapping each one in a using block would also work, but the bodies after the dialog are short. A plain Dispose keeps the edit small and leaves the control flow unchanged. It is fine here because the result is not read from the form. It comes back through shared flags, BraneNo.gblnWarningConfirmInd and BraneNo.gblnCanBypassWarn, which are checked after the dialog closes. So disposing first can't lose the answer, as long as talsaNorNew sets those flags before it closes. That is worth a quick look. A test should confirm that confirming or cancelling a delete, and the bypass decision, still behave the same after disposal.